Trade results report entry data, capital and end time, but nothing says how many trading days a trade spanned. Plugins and reports need that count. Weekends should be excluded, and both the entry day and the end day count. A trade with no recorded states reports zero.

The trade class already exposes Capital and Time. Time is the exit timestamp of the last entry in _tradeStates, or falls back to the trade's LastChangeDateTime. The plugin-facing interface has no notion of duration in days, so I am adding a NumberOfTradingDays property to that interface and implementing it here. The start is the first state's EntryTimestamp. The end is the existing Time, so the two stay consistent. I walk day by day over the calendar dates and skip Saturday and Sunday. I considered simply subtracting the dates, but that would count weekends, and a plain difference is off by one against the inclusive definition.

Edge cases: when there are no states, or the entry timestamp or Time is default, I return 0 rather than looping from the year 1. Same-day trades give 1 on a weekday. If the entry falls after Time, the loop gives 0. Holidays are not handled. Tests should pin down a Friday-to-Monday span giving 2, a single weekday giving 1, an empty state list giving 0, and a weekend-only span giving 0. Other implementers of the interface probably need the member too, and that still needs a look.